Tidy up the loop over model group ids that computes the clamped scan and index bounds for the playback box. Each iteration copies the loop variable into a second local that adds nothing, so readers see two names for one group id. Use the group id directly so the loop is simpler to read. The computed bounds must stay exactly the same.

Inside the foreach over modelGroupIds, the loop body assigns groupId to a local named group and then uses group for every call: the two GetIndexOnFileScanAxis calls for scanStart and scanEnd, GetRowCycleIndexFromPositionInMillimeter for indexStart, and, for indexEnd, either GetIndexSectionTfmRasterOnFileIndexAxis or GetIndexOnFileIndexAxis depending on IsInspectionRaster() and HasTfm(). The copy may have been meant to avoid lambda capture issues, but I see no closure here, and C# foreach variables are per-iteration anyway. So the extra name is just noise. I'll drop it and pass groupId straight into those calls.

The existing comment about snapping the index start down to its row base while leaving the index end unsnapped still holds, so I'll keep it as is. The clamping that follows, Math.Min for the scan start and Math.Max for the scan end, stays unchanged. This is a behaviour-preserving refactor, so I won't add a new test. If one exists for the clamped bounds across several groups, it should pass unchanged, and a quick check that it covers both the TFM inspection-raster branch and the plain branch would be worthwhile. No other file needs to change.